When a cashier reverses (冲红) a retail bill that has already been transferred to head office, the new reversal bill never reaches head office. The transfer step reports nothing to send, and head office keeps showing the original sale with no matching negative bill. Store and head-office figures then drift apart for every reversed sale that had already been uploaded. A reversal bill should be picked up by the next transfer like any other new bill, whether or not the bill it reverses was sent. Head office should then see the negative amounts.

In the reversal form, the new td_saled row for the reversal bill is built by copying every column of the original row (drsaled) into newsalerow in a loop over the columns. The transfer program only picks up bills that are still unsent. The existing test shows this: a bill inserted with transstate 0 is sent, after which transstate becomes 1 and a second Transfer() returns 0. So if the original bill has already been transferred, the copy loop gives the reversal bill transstate 1 as well. From the start it looks like a bill that head office already has, and it is never uploaded.

The smallest fix is in the reversal form itself. Right after the copy loop and before the row is added to newsale, I set newsalerow["transstate"] to 0. A fresh bill has never been sent, whatever its source was. I could instead skip transstate inside the loop, but then the column would depend on whatever default the dataset gives it. I could also change the transfer program to pick up reversals specially, but that would spread knowledge of reversals into a place that only needs to look at the sent flag. Setting the value explicitly after the copy keeps the loop as it is and states the intent clearly. The reversal's detail rows and other columns are copied or negated elsewhere in that method, and I am not touching them.

For the test, I want a second scenario that shares the setup of the existing transfer test. I am pulling the fresh-database-plus-one-unsent-bill setup into a helper that takes the ref_no. The helper also returns a TBusRetailPWS pointed at XmlAppConfig.ServerURL, so each test can use its own bill number and query head office afterwards. The reversal form probably reads t_qty, ticketamount, ticketfamount and the detail TicketDisc when it builds the negative bill. Leaving them null would probably break conversions there, so the seeded rows now fill in 1 for t_qty and 0 for the ticket fields. The existing test keeps its assertions unchanged and simply uses the helper.

The new test sends the bill first, sets GlobalVars.StoreId to the store of the seeded bill, and then drives RetailReverseForm the way a cashier would. It fills tbMasterId, runs the query handler and then the reverse handler. Those handlers and fields are private, so I reach them through reflection with a small Member helper. The reverse action shows a confirmation and then a result message box, both modal. A Windows Forms timer ticks every 200 ms while the modal loop runs and answers Yes on any open MessageBoxForm. That fits the situation because the timer runs on the same UI thread that the modal boxes are pumping.

After the reversal, I read the new bill's ref_no from the form's data dataset, in the td_saled table's first row. Then I assert that Transfer() sends exactly one bill, and that head office returns that bill with a first detail Amount of -269. That pins down both halves of the problem: the reversal counts as unsent, and what arrives is the negated sale.

Edge cases worth keeping in mind: reversing a bill that was never sent already had transstate 0, and it stays 0. Both bills then go out together, which is fine. The original bill's transstate is not changed by this, since only the new row is touched. I should still check whether any other place that copies a td_saled row, such as a return or exchange path, carries transstate along the same way.